The simulated drag in the test host doesn't behave like Unity's EventSystem. When the pressed object has no drag handler, it still sends begin-drag and end-drag calls and delivers a drop to the target. A real EventSystem would only register a press and a release there. Tests can therefore pass or fail for the wrong reasons. The simulation should follow the real rule.

Right now `Drag` picks `pointerDrag` from whichever of `IBeginDragHandler` or `IDragHandler` it finds on `from`, and falls back to `from` itself when it finds neither. It then calls `OnBeginDrag`, `OnDrag`, `OnDrop` on `to`, and `OnEndDrag`, each one guarded only by its own null check. So an object with only a begin-drag handler still gets `OnBeginDrag`. Worse, a drop target receives `OnDrop` even when nothing under the press could be dragged. The real EventSystem makes `pointerDrag` the object (or parent) carrying an `IDragHandler` and leaves it null otherwise, and with a null `pointerDrag` no begin, drag, drop or end events go out.

I'll resolve `dragged` from `IDragHandler` alone and set `pointerDrag` to that object or null. Every drag-phase call becomes conditional on `dragged` being non-null. Inside that branch `OnDrag` no longer needs a null-conditional. The press, the `Player.Step` between press and release, the mouse-position move and the release all stay as they are, so a drag without a handler degrades to a plain press and release. Gating only `OnDrop` would not be enough, because begin and end would still fire wrongly.

Tests should pin down two cases. First, a source with only `IBeginDragHandler` gets no begin or end calls, and a drop target gets no `OnDrop` when the source has no `IDragHandler`. Second, with a real drag handler, all four events fire in order with the right `pointerDrag`.